In the working-time calculation, the variable that holds the length of one working day in seconds is called `numHours`. The name suggests a count of hours, which misleads anyone reading or changing the span subtraction. Give it a name that says what it holds, with no change in behaviour.

When the span ends on the day after it starts, the code takes the gap between `firstDayStartDate` and `firstDayEndDate`. It turns that gap into seconds by adding Days, Hours, Minutes and Seconds with their multipliers. It then sets `totalTimeDiff` to `firstDayWorkingPeriod` plus `lastDayworkperiod` minus that value. The comment already says the value is the length of one working day in seconds, but the name `numHours` says hours. A later reader could wrongly divide or multiply it by 3600. I rename it `workingDaySeconds` so the name matches both the comment and the unit used.

The variable is local to this branch, so the only other use is the subtraction that follows, and I update it with the rename. I could replace the hand-built sum with `TotalSeconds`, but that would turn a rename into a possible change in behaviour, so I leave the arithmetic as it is. Tests only need to show that results for this branch are unchanged.